The GalsaBex race scenario test drives a full game through laps, weather choice and the podium, but it never exercises what happens when the car hits the track boundary. It also skips the garage pit stop and spending a weather strat part. Crashes change the car's state and the player's remaining moves, so a regression there would go unnoticed. I want the scenario to include a crash partway through the race, the recovery, a pit stop visit and a weather part use. The test should then confirm the crash count, the crash message, normal game speed afterwards, the pit stop UI and the stored weather part.

Right now the scripted run calls UseWeatherStratPart, reads WeatherNo, steers S, and then feeds the remainder of the first lap (lap.Skip(30)) straight into three more full laps. It ends by checking MyCurrentLap = 4 and Allowed_Move_Count = 10. No boundary trigger ever fires, so CrashCount, Crash_Massage_Txt, Rotate_After_Crash and the garage enter/exit handlers are never covered. I want to splice a short sequence in between the partial first lap and the remaining laps. A targeted test would be the alternative, but this spot reuses the existing lap scaffolding and puts the crash in the middle of a real race, where it matters.

The sequence steers forward, fires the WP_F_1 waypoint detector so the forward probe counts as on-track, and waits a frame. It then fires the "boundry" trigger (that is how the tag is spelled) and reads CrashCount and the crash text. Next it calls Rotate_After_Crash with f to pick a new heading and waits 5 frames. The Time.timeScale check catches a crash flow that pauses the game and never resumes it. Then it enters the garage, checks PitStopUI.activeSelf, exits, and calls StratPieceAction WEATHER. That last step should log "Key: weather_part Value: 1".

The detour spends one more move than the old run did, so the final Allowed_Move_Count assertion has to drop from 10 to 9. I still need to confirm that the crash path is what costs the move, and not the extra F steer. The expected message, "You've lost the ability to Speed Up when using Lane Shift", depends on which penalty a first crash applies, so I'll pin it exactly. After the detour the car must still line up with the following laps, so MyCurrentLap = 4 and the podium assertions also check that the crash doesn't break lap progression.